Two tests in this file that use item 38 from the bag give it to the party by writing straight into app.scr_flg. One writes 2 before opening the menu, and the other writes 1 after reaching the world map. These tests then never show that a player could actually obtain the item. They can also pass on an inventory state that no real game reaches. The party should get the item the way a player does, through the chest and the shop, before the rest of each test runs.

Right now one test walks down to the next map, turns up, and sets scr_flg[660 + 38] to 2 just before opening the menu. It uses the item and checks that one is left. The other test walks to the world and sets the flag to 1 there. Both skip the game's own ways of getting items. A shared helper is being added on the shop tests: it opens the chest for its gold, buys one of the item from a given shop line, checks the bag holds one, and leaves the shop and the talk. So I can call it with line 0 and item 38 at the start of both tests.

Buying puts exactly one in the bag, not two, so the use test now expects the count to drop to 0. After the shop the party is somewhere in the village and may be facing any direction. WalkToMap and WalkToWorld probably expect the usual start spot. I first put the party back with StandAndFace at 7,7 facing down so the existing walks still work. I'd still check that 7,7 matches where NewGame places the party.

The other test files that used to poke flags for equipment move to the same helper, so the setup is the same everywhere. The tests should still pin down that the はい prompt appears, that using the item empties the bag to 0, and that scr_hensu[299] reaches 19 afterwards.